The node-reading code that pulls columns out of SQLite query results is cluttered with redundant casts of integer literals to int, for example `(int)2` passed as a column index. The same noise appears elsewhere, such as an encoder call that writes a zero count. Maintainers want these casts gone so the column-index calls read cleanly and are easier to check against the column layout. Nothing about what is read or written should change.

When a row comes back from `m_selectSql`, the code fills in the node. It reads BrowseName.Name, DisplayName and Description as text from columns 2, 3 and 4. It reads WriteMask and UserWriteMask as ints from columns 5 and 6, casting them to UInt32. It decodes the References list from the blob in column 23, starting at `pos = 0`. Every one of these indices is written as `(int)N`. A plain integer literal is already an int in C#, so the cast does nothing. It only makes a reader stop and wonder whether some other overload or a narrowing conversion is involved. I am removing the casts from the index literals and leaving everything else alone. The UInt32 casts on the results and the LocalizedText conversions still do real work, so they stay.

The same pattern shows up in a driver that calls `Serialize.EncodeInt32((int)0, ...)`. I am cleaning that up as well, and there are probably more elsewhere that need a look. One thing to check at each call site: dropping the cast must not change which overload gets picked. If a method had an overload taking a smaller integer type, an unadorned literal could bind differently. For the SQLite column calls and EncodeInt32, the literal already resolves to int. No new test is needed because behavior does not change. Existing tests that round-trip a node through the database, including its reference list, should still pass.